In the Folder class, two methods create the library repository in a local variable named just "t", which tells a reader nothing about what it holds. The repository variable should have a descriptive name so the code reads clearly, with no change in behaviour.

In the Folder(int id) constructor and in the static GetFolderAndParentFolders(int id), a new egTracker.Data.Library.Repository is assigned to a local called t, which is then used once: to call GetFolder(id) and set _data, or to call GetFolderAndParentFolders(id) and convert the result with Data2Folder. The name t carries no meaning. Related cleanup elsewhere fixes the same kind of readability problem, such as a truncated region label and a misspelled private helper name. I rename t to repository in both places. It is the plainest name for what the variable holds. Changing the type or how the repository is created is not part of this task.

The name is local to each method, so nothing outside them is affected. The calls, the arguments and the conversion stay the same. A compile check is enough. Behaviour tests are probably not needed, though any existing tests for these two methods should still pass.